Repairing CAD geometry does not work today. The Python API's parts repair call raises a "no CAD kernel" error instead of healing the part, even though a repair preview exists. Users want to repair CAD parts, removing small faces, small edges and similar defects, and get back how many faces each part lost. Parts that are not CAD parts should be skipped with a note, and a refused repair should leave the part untouched. Without this, stepped or sliver-laden imports can't be cleaned inside the program before meshing.

Today the Python wrapper's RepairGeometry throws NoCadKernel("Repairing geometry"), so nothing reaches the Controller. The preview side already exists. GetRepairGeometryPreview reports edges, points and refusal per part, and probably GetRepairGeometryPartNames and GetGeometryRepairTolerance already serve it. So I need a Controller method that performs the repair for real. The wrapper then calls it through Run and returns LastGeometryOperationCounts, the same way the other geometry operations report.

For each CAD part I record the face count from Visualization, treating null as zero, and seed its count with 0. Then I ask _netgenRunner.Repair for a repaired file with the kernel options and tolerance. If the result is null, the part stays as it was, and I write a line to the output saying so. Otherwise I swap the geometry in with ReplacePartGeometryFromFile, the same path used when faces are deleted, with refreshMesh on. I reread the part by name, since the replacement probably creates a new object, and store the lost-face difference. Non-CAD parts come back in skippedPartNames and get one combined message. The report is only written when at least one CAD part was processed, and model validity is rechecked at the end. The NetGen executable path also has to change. Application.StartupPath points at the host when a test process drives the Controller, so I base it on AppDomain.CurrentDomain.BaseDirectory.

A test should import a box whose right half is 1e-5 taller. That gives 8 faces. The preview should show the strip face's 3 edges and 2 points, and removing only small edges should be refused while the part stays the same object. After a full repair through pmx, the result should report 1 removed face, and the part should still be a CAD part with 7 faces and 15 edges.